Several names in the search window's code are misspelled or misleading, which makes the busy-state checks and drawing code harder to read and review. The clipboard busy flag is spelled "coping" instead of "copying", the print worker thread is just called `t`, and the tab-drawing brushes are named the opposite of what they paint. A `StreamWriter` is called `sr`, and comments contain typos such as "Desuending". The tab comment also states the wrong colours for tabs after the first. I want these names and comments corrected across the project, with no change in behaviour.

Today every guard that keeps operations from overlapping reads `Setting.copingToClipboardFlag`, declared next to `deletingFileFlag`, `savingFileFlag` and `printingFileFlag`. The misspelling appears everywhere these guards are checked: print, rename, the context-menu openings, search start, folder drop, the clipboard monitor sections and save. Renaming it to `copyingToClipboardFlag` means changing the declaration and every use together, including those in the form-closing and session-ending handlers and in the list-view handlers in other files. Otherwise the build breaks. The value and meaning stay the same. I only change the identifier, its place in each condition and the comment in the drop handler that names it.

The print code keeps its worker in a public field called `t`. The method that starts a print checks `t.IsAlive`, aborts the thread, pumps `Application.DoEvents()` until the thread has ended, then creates and starts a new `Thread` on `PrintFileThread`. I rename the field to `printThread` where it is declared and at each use. The abort-and-wait sequence stays as it is, because its job is to stop two threads sharing `printFileNames`, and that does not depend on the name.

The most misleading case is `TabControl1_DrawItem`. `brControl` is built from black or indigo and passed to `DrawString`, so it is the text brush. `brControlText` is built from `SystemColors.Control` or white and passed to `FillRectangle`, so it is the background brush. The colour variables are crossed the same way: `clrControl` holds black and `clrControlText` holds the control colour. I rename them to `clrText`/`clrBack` and `brText`/`brBack` so that each name matches its role. The comment above the branch says the other tabs get "white text on indigo". The code actually draws indigo text on a white fill, so I correct the comment to describe what is painted. Tab 0 stays black text on the control colour. Both brushes and the `StringFormat` are still disposed at the end.

In the CSV save routine, the `StreamWriter` is named `sr`, which suggests a reader. I rename it to `sw`. The quoting, the comma separators and the CR LF line endings are written the same way as before. The sort-header comments say "Desuending", and I fix that in both column-click handlers.

Other changes belong to the same pass. `InitializeBackgoundWorker` becomes `InitializeBackgroundWorker`, and its definition needs a look so that the call and the method agree. The region `Event_Copy_ClickBoard_Method` becomes `Event_Copy_Clipboard_Method`. Some local names are vague: a generic `flag` that records whether dragged items were removed, `str2` for a nested sub-folder, `toUpperStrCopy` for text that is never upper-cased, and `parentFullPath` for a path that is the item itself rather than its parent. I give each a name that says what it holds. I chose renaming over adding wrappers or aliases because the names are internal and an alias would only keep the bad spelling alive.

Since nothing should behave differently, the main check is that the whole solution compiles with no references left to the old names. A short manual pass should then confirm that each busy guard still refuses work while a clipboard copy is running, and that printing twice in a row still stops the first thread before starting the second. It should also confirm that the second and later tabs still render indigo text on white, and that a saved CSV is byte-for-byte the same as before.